In the equipment compose panel, asking for a specific default position still selects whatever equipment item was previously chosen. Opening the material selector can also fail when the chosen item has no backing item data. The requested position should be honored, and the selector should not break.

In the selection routine, selfPos starts from defaultPos but is always overwritten with selectEquipItem.ItemIt.mPosition whenever a previous selection exists. So an explicit defaultPos passed by a caller is silently ignored. The sentinel that probably means "no position given" is int.MaxValue. I'll only fall back to the remembered item's position when defaultPos equals int.MaxValue. That keeps the "reselect what I had" behavior for callers that don't specify a position, and it lets explicit positions win. I still need to check that callers really pass int.MaxValue as the default.

In the material-selection handler, the guard only checks selectEquipItem for null. It then reads selectEquipItem.ItemIt.mTypeID, which throws when ItemIt is null, for example for an empty slot view. I'll add the same ItemIt null check the first routine already uses.

Tests should cover three cases:
- an explicit position that differs from the remembered one gets selected;
- an int.MaxValue default still restores the remembered item;
- opening materials with a null ItemIt does nothing and does not throw.